When a proxy server method fails before its WCF client (objServerService) is created, the catch block calls Abort on a null reference. This throws a NullReferenceException from inside the handler, so the real error is never logged and the caller never receives the "FAILED " status with the exception details. Failures should be reported properly wherever they happen.

In each method the catch block first calls objServerService.Abort(). Only after that does it call WriteLog(stringInfo, Ex), set stringStatus to "FAILED ", and fill stringResult with the exception type name and details. The comments explain why Abort is used: Close on a faulted channel throws, and Abort leaves the client Closed so the finally block skips Close. All of this assumes the client was actually built. If the exception comes from constructing the client or from anything before that, objServerService is still null. Abort then raises a NullReferenceException from inside the handler. That new exception hides the real one and skips the logging and the status and result fields.

The smallest fix is to call Abort only when objServerService is not null and keep the rest of each catch block exactly as it is. The same pattern appears in many server classes, so I apply the guard everywhere. The finally blocks probably also touch the client, so I still need to check that they handle null. A test should make client construction throw and confirm three things: the original exception type is what ends up in stringResult[0], the status is "FAILED ", and the log is written.